The play-mode tests each carry their own copy of the same scaffolding. Every file repeats the "boot, press login, wait for the game scene" sequence. Several files also define their own helpers for reading a TextMeshPro label, looking up a localized string, pacing frames to the wall clock and fetching the server's record of the current user. These copies have started to drift apart, for example two different paced-run loops. I want each helper to exist once, shared by all test files, so the tests read as intent rather than plumbing. The login flow tests should also say clearly what a successful boot leaves behind.

Right now the login flow tests reach into the game directly. A guest start calls `GameRun.BootToLoginScreen`, sends `OnClickLogin` to `UI Root/Canvas/UILogin`, and waits up to 30 seconds for `SceneType.kGame`. Error checks resolve keys through `TMonoSingleton<LogicDataManager>.Instance.StringBagStorage.GetString`. `PopupMessage` digs the `TextMeshProUGUI` out of `MessageBack/Text` by hand. The shop, lives and social tests do the same things with their own private `Text`, `Localized`, `ServerRecord` and `RunPaced`. The two `RunPaced` versions already disagree. The lives one sleeps 15 ms per step and caps at two seconds. The social one paces by `Host.FrameTime`, and its limit is a parameter with a default of 10. That kind of drift is exactly what I want to stop.

The fix is to put these on `GameRun`, where `BootToLoginScreen`, `Send`, `RunUntil` and `InScene` already live. `BootToGame(device)` covers the boot-and-login sequence, with an optional device so the lives tests can log the same device in again. `Localized(key)` does the string bag lookup. `Text(path)` reads a label. `Record()` returns the server's record for the logged-in user. `RunPaced` becomes one shared version. I could keep a per-file base class instead, but the tests are static helpers on plain classes, and `GameRun` is already the vocabulary every test uses. Extending it keeps call sites like `GameRun.Text(...)` uniform.

In this file, the guest-start test starts from `BootToGame` and keeps its `device` for later steps. The two popup-message assertions and the error-key branch switch to `GameRun.Localized`. `PopupMessage` becomes a one-line call to `GameRun.Text`. One thing to watch is that `BootToGame` must assert that the game scene is reached, as the inline `Assert.True(RunUntil(...))` did. Otherwise a failed login would surface later as a confusing null. Some callers used a 30-second limit and ShopTests used the default, so I need to check which limit the shared version uses.

The pause-popup sound toggle test is about settings persistence, not login. I'm taking it out of this class. Whether it should live on with the other pause or sound tests needs a look before I drop it outright. In SocialTests, the local `BootToMap` goes away as well. Its uses need to end up on a shared equivalent, and I still need to check which one.

I also want the culture test to state what a completed boot means before it checks version and country. After restoring `CurrentCulture`, it should assert that we are in `SceneType.kLogin`, that `BPNetworkManager.IsLoggedIn` is true, and that `ClientDataManager.Instance.Gold` is 5000. That 5000 matches the shop test, where buying 1000 gold ends at 6000. This pins that a non-default culture doesn't break login or the starting balance.

For verification, every test that moves to the shared helpers should assert exactly the values it did before. If the tests still pass after the move, `Localized`, `Text` and `Record` agree with the copies they replace on every value the tests assert. The shop tests also gain a check that the right tab opens, which is a cheap extra guard while I'm in there. `Host.Errors` staying empty where it is asserted confirms the shared boot path doesn't log anything new.